The controllers in the en area wrap literal Ids in pointless parentheses when they look up rows, for example `x.Id == (1)`, and the admin settings controller wraps whole queries the same way. The noise makes these lookups harder to read and grep. They should be written plainly across the affected controllers, with no change in behaviour.

In this materials controller, each action loads the settings row with `context.Settings.Where(x => x.Id == (1)).FirstOrDefault()`. Then it copies fields such as `EnCompanyName`, `Header_Photo` and `Material_Footer` into the model. The parentheses around the constant do nothing; the lambda compiles to the same expression tree either way. The same pattern appears in the contact controller, both for `Settings` and for the fixed news Ids 24, 27, 31 and 36. The admin settings controller wraps the entire `Where(...)` call in parentheses. I'm dropping the parentheses everywhere and keeping each call exactly as it is, so `FirstOrDefault` stays `FirstOrDefault` and `SingleOrDefault` stays `SingleOrDefault`.

I'm deliberately not pulling the repeated settings lookup into a helper. I'm also not changing how a missing row is handled, because either would change behaviour and belongs in a separate piece of work. This is purely cosmetic, so no new test is needed. The existing tests, if any, should still pass, and a build confirms that the expressions still compile. I'll search the rest of the project for any remaining `== (` forms.